Several gift features in the client never reach the server. The calls to take today's sign-in reward, use an activation code, take the download gift, load the login days' gift list and claim the pending login gift do nothing. The login gift claim only clears the gift locally. Players get no rewards and no real answers. These calls should send proper requests to the gift module (29), like the requests it already sends, so the server decides the result.

The gift module's request class has writers for actions 3 and 9 and others. Each writes byte 29, then the action byte, then the arguments. There are none for actions 4 through 8. Because of that, LoginAwardMode.ApplyGetSignAward, ApplyActivationCode and ApplyDownloadGift have empty bodies. DaysGiftControl.GetInfo is empty too. GetLoginReward only calls SetLoginGift(0, LoginDay), which fakes the claim on the client. I'll add the five writers next to the existing ones and in the same style. Action 4 takes no arguments. Action 5 writes a type byte and then the code string. Action 6 writes a uint id. Action 7 takes no arguments. Action 8 writes a uint id. I'm extending this class and not building streams inline in each caller, because every other request goes through a Module_N writer.

Callers then just send the stream. GetLoginReward should send LoginRewardId and stop clearing the gift locally. The answer (code 7432) brings back the next pending id, so the window closes only when that id is none. DaysGiftControl needs a listener for 7431 that reads the list. The daily goal requests in module 48 have the same gap and get the same treatment. I still need to check that handlers exist for the other answers (7428–7430, 7432). A test should pin down the exact bytes of each writer, especially the field order for action 5.